A forest's LDAP settings cannot describe computer entries today. Admins need to set, per forest, which attribute holds a computer's e-mail and which holds its owner (a user's distinguished name), plus the starting point for tag paths that lack their own distinguished name.

The Forest class in the EvneNo.Ldap namespace holds a name, a server and an Active flag. Validity depends only on Name and Server, and server comparison is a trimmed, case-insensitive match. Nothing on it says how to read computer entries, so code that resolves a computer's mail, its owner, or a relative tag path has no per-forest setting to use. I am adding three string properties for the computer e-mail attribute, the owner attribute and a computers RDN. They need to be DataMember so they travel and persist with the rest of the forest settings.

I leave IsValid alone because older stored forests will lack these values and should stay valid; consumers must treat null or empty as not configured. The names are a little uneven (ComputerEmailAttr next to ComputerOwnerAttribute), but serialization will pin them, so I settle them now. The places that read or edit forest settings probably need a look too. A test should confirm that the new values survive a serialize and deserialize round trip, and that a forest without them still deserializes and is valid.